Two local variables in the UI-hover check of this PlayMaker action use snake_case names, canvas_over_the_mouse and pointer_data, while the rest of the code uses camelCase. The first name also misdescribes its value, which is a yes/no over-UI result and not a canvas. Rename both to match the project's conventions, with no change in behaviour.

The action calls CheckIsOverUI with Input.mousePosition and stores the result in canvas_over_the_mouse. That result is a bool, true when the GraphicRaycaster on the tagged canvas returns any hits, so the name suggests a canvas object where there is only a flag. Inside CheckIsOverUI, pointer_data holds the PointerEventData passed to raycaster.Raycast. Both names break the camelCase style used by the neighbouring identifiers, such as mousePos, raycaster and uiRaycastResults. I'm choosing isOverUi because it reads naturally as the condition of the if that marks the command as chosen, and pointerData because it is a plain style fix.

Both variables are locals inside one method each, so no other code can reference them and nothing outside needs updating. The logic stays exactly as it is: the same raycast, the reused static list that is cleared before each call, and the same Count > 0 result. No new test is needed. The existing behaviour to preserve is that a click landing over UI still marks the command as chosen.